Free-ride event logic in GameEvents still tests node kinds against the old training-element enum (stay_on_station). Subway nodes are now classified as rail, station or finish. The station checks should follow that classification, so semaphores and speed limits never appear at or next to stations.

FreeRideEventsOnNewNode leaves early when the new node is a station, and it only activates a speed limit when neither the node nor its prev or next neighbour is a station. Both checks compare node.type with TRAINING_ELEMENT_TYPE.stay_on_station. SubwayNode's type is now the new NodeType (Rail, Station, Finish), and SubwayNode.Awake already uses NodeType.Station. So these comparisons no longer line up with the node's type and have to use NodeType.Station. I map stay_on_station to Station rather than adding Finish. Finish nodes are turnarounds, not stations, and keeping the meaning exactly as before is the safest choice.

Edge case: the generator makes an end node its own prev or next. On a Finish node the neighbour checks therefore read the node itself, which is not a Station, so there is no null dereference. The rest of the project probably still compares against the old enum in places, and that needs a search. A test should pin down that no speed limit activates on a rail node next to a station.